The view model that drives the IP update flow still refers to the old asset categories. It verifies IpConfiguration.lua as generic "Data" and looks up the default-character cache folder as "Character". The asset cache now separates IP metadata files, default characters, images and sound banks. Because of the old names, this code no longer lines up with how the cache groups and stores those assets. The IP's configuration, core data and default characters should be verified and loaded from the metadata and default-character locations the cache actually uses, so that the startup update works end to end again.

Today the view model calls `m_ipIndex.LocallyVerifyAsset` or `VerifyAsset` for "IpConfiguration.lua" with `AssetType.Data`. On completion it asks `ICacheManager.GetIpDataCachePath` for the `Data` folder to load core data, and for the `Character` folder to verify default characters. The new asset cache registers IpConfiguration.lua and the other metadata files (StyleConfiguration, CharacterTypes, HeroPortraits and so on) under `AssetType.MetaData`. It registers default characters as `AssetType.DefaultCharacter`. `IpAssetIndex.GetOrAddAsset` keys by name and keeps the first type it sees, so verifying IpConfiguration.lua as `Data` would probably store that entry with the wrong type. The cache manager would then resolve it to the wrong folder. The fix is to use `MetaData` for both verify paths and for the core-data cache path, and `DefaultCharacter` for the character path. I could keep a shim that maps the old names onto the new ones, but the enum is shared and the cache is the source of truth, so aligning the callers directly is simpler.

The attributes `using` (`NortaTec.Adventures.Data.AdventureModels.Attributes`) is no longer needed here, so I'm dropping it. In `IpLoadRequiredSoundBanks` the short `AdventureSignals` reference becomes ambiguous or fails to resolve with the namespace set this file now uses. I'll fully qualify it as `NortaTec.Adventures.Data.AdventureSignals` rather than add another `using` that might bring the clash back.

Other callers of `GetIpDataCachePath` or `VerifyAsset` elsewhere in the project probably still pass the old enum values and need a look. If `Data` and `Character` were removed, the compiler will point them out. A test should check three things. First, that IpConfiguration.lua verified through the index ends up with `AssetType.MetaData`. Second, that the metadata cache path is where `LoadCoreData` finds the files. Third, that default characters resolve under the `DefaultCharacter` path. It should also cover a cache that was seeded earlier by name, so that the type of an existing entry isn't silently kept as the old one.